Resuming a saved run does not restore where the player actually was. If a run is saved right before a boss level, for example after the third level of stage 3, pressing Play continues as a normal level with the first stage's look, without the boss or the later stage's visuals. A resumed run should start at the saved stage and level, with the boss fight and the correct stage appearance.

Right now the saved `Level` and `Stage` are copied into `_numLvl` and `_numStage` only inside `InitRun`, and only after the map has started loading. The init code also resets `_needToChangeSprites` and `_isBoosLvl` to false at its end. So by the time `InvokeOnLoadingMap` runs, the manager still thinks it is on stage 1, level 1. Nothing works out that the restored level is a boss level or that the stage needs its own sprites. That explains the missing boss and the wrong background.

I'll read the saved stage and level in the init path, before `InvokeOnLoadingMap`. From them I'll derive `_isBoosLvl` as `_numLvl > _maxLvlPerStage` and `_needToChangeSprites` as `_numStage > 1`. Then I'll drop the trailing resets so they don't wipe those values. Once the stage and level are set early, the `_numStage == 1 && _numLvl == 1` guard in `InitRun` no longer matches a resumed run, so it also has to pass when `isRunSaved` is true. That way gold, life, mana and powers are still restored. The test should save after stage 3 level 3, reload, and check that the level text reads "Level 3-4", that `GetIsBossLvl()` is true, that a `FinalBoss` exists, and that the camera uses the third stage's background color.